The rule for which control actually holds a layout's items is repeated in several places. For 'u' and 'l' layouts it is the inner panel, otherwise bin. The repeats appear in addLayout, addStretch, removeWidget and the placement code elsewhere. They can drift apart. One shared answer is wanted, reachable from other classes, so every caller agrees on where items live.

Today addLayout, the stretch-adding method, and removeWidget each evaluate the same inline expression: if type is 'u' or 'l', use bin.Controls[0], otherwise bin. The placement routine in another class, place(Layout l, ...), repeats it against l.type and l.bin. If the nesting for 'u'/'l' ever changes, or another type gains an inner panel, every copy must be found and edited. Missing one would put items in the wrong container, or make place iterate the wrong one.

I'll make it a public read-only property on Layout, box, so the external placement code can use it too. A private helper wouldn't serve that caller. Behaviour should be identical. For a grid, bin is presumably null, so box returns null and removeWidget still throws, as its comment says. addLayout keeps its type!='g' guard. A test should check that items added to a 'u' or 'l' layout land in bin.Controls[0] and that place still lays them out.